The door update logic is hard to read and easy to get wrong because several local names say something other than what they hold. The point called the hinge is really the centre of the rotated door panel. The value called a portal length is really a multiplier on the door's opening speed. The previous-frame capsule distance has an unclear name. Anyone tuning door pushing or zombie opening is misled about which point is which. I want these locals to say what they mean, with the door behaviour, which is deterministic simulation code, left exactly as it is.

The door update builds a rotation from the definition's base rotation and the door's current angle. It then computes `definition.Position + rotation * definition.Center` and stores it in a local named `hinge`. That point is the offset centre of the swinging panel, not the pivot. The pivot is `definition.Position` itself. This is clearest in the turn test, `Cross(hinge - definition.Position, motor->Direction)`, which uses the vector from the pivot out to the panel as a lever arm. Calling both ends of that lever "the hinge" is the confusion I want to remove. The same point anchors the raccoon trigger box in local space, the side test against `forward`, the zombie proximity check (squared distance greater than 9), and the zombie's `toHand` and `toward` vectors. I will rename all of these uses to `panelCenter`. The zombie plane test uses `definition.Position` and `definition.Rotation` directly, so it stays as it is.

The second name is `portalLength`. It starts at `FP._1`. When a moving, unlocked raccoon pushes the door from the correct side, it becomes `HeistMath.F(600)` if the raccoon is sneaking. Otherwise it is a lerp from 1 toward `HeistMath.F(1550)`, driven by the raccoon's speed clamped against `HeistMath.F(4200)`. Its only use is in the opening branch of the limit, `definition.OpeningSpeed * portalLength`. It is a scale on opening speed, nothing to do with a portal or a length, so `openingSpeedScale` fits. The closing branch, which lerps from 14 toward `ClosingSpeed` by angle, does not touch it.

In the blocking check, `athOld` holds `CapsuleBoxDistance` at the `from` angle, and `distance` holds it at the `to` angle. The check reports a block when the new distance is under `HeistMath.F(230)` and smaller than the old one by more than `HeistMath.F(1)`. The name `athOld` is unclear. `previousDistance` pairs naturally with `distance`.

I am choosing to rename locals only and not restructure. One could hoist the panel-centre computation into a helper or rename the `Center` field on the definition. But `Center` is probably serialized door data and shared with other code. Renaming it would reach well beyond this system and risk asset breakage. Local renames keep every arithmetic expression, threshold, and evaluation order identical. That matters because this is Quantum fixed-point simulation, where any accidental change breaks determinism across clients. The same kind of clarifying rename is going on elsewhere in the codebase: dismount offsets, ride speeds, car steering, and explosion tuning. So this fits an ongoing naming cleanup rather than a behavioural fix.

The edge cases are about preserving meaning through the rename. Every occurrence has to be caught, including the ones inside the zombie loop. A `hinge` left over there would fail to compile, which is the helpful outcome. The risky case is a name shadowing something else, and neither `panelCenter` nor `openingSpeedScale` collides with anything nearby. The `side` variables in the raccoon and zombie loops are separate scopes and stay untouched.

For verification, I expect no behavioural difference. A test worth having pins down door angle, target, hold, and blocked state over a scripted sequence: a raccoon walking, running, and sneaking into the door, a zombie approaching, and a push against a blocking actor. The checksums should match before and after. I should also check that any comment or doc elsewhere that calls this point the hinge is updated or still reads correctly.